When a game keeps shots and face-offs by period, the Game client sends one PlayerStat event holding a Player element per period. Nothing currently confirms that each period's figures are kept and summed rather than replaced by the last one. This needs locking in so a player's shot total stays correct.

The statistics tests already build a game document from the roster and period events through GameXml.Doc and read totals from file.Game.Statistics. None of them covers the per-period case. With IntermissionStatistics set to UseShotsByPeriod="1", a single PlayerStat event can name the same PlayerId more than once, once per Period. If the loader treated each Player element as a full replacement for that player, only the last period would count. I want a test that fails in exactly that situation. I only need a test here, not a change to the loader, but I still have to check how it handles repeated Player elements.

I'm using one player, 12, with two periods: period 1 Ended and period 2 InProgress. The SOG values are 2 and 3, so a sum of 5 can't be confused with either single value or with last-wins. I set the attribute on the built document before constructing GameFile, because the flag has to be in place when the events are read. I check HomeStat's ShotsOnGoal for that player, which also confirms that the repeated elements merge into one entry, since Single would throw otherwise. Face-offs are probably handled the same way, but this test pins down shots only.